The profile class breaks in a few everyday situations. Moving to the previous or next interval, or reading the previous interval, throws a null reference exception when no interval is current, for example right after a reset or before any interval exists. Opening a profile fails if another program already has the file open. Loading a second profile keeps loop data from the first one. Profiles should load cleanly and navigation should simply do nothing when there is no current interval.

Right now `PreviousInterval`, `GotoPrevious` and `GotoNext` all read `m_CurrentInterval.Previous` or `.Next` directly. Nothing ensures `m_CurrentInterval` is set, and the reset path clears `m_Intervals` but leaves `m_CurrentInterval` alone, so it can still point at a linked-list node that no longer belongs to the list. I'll make the reset set `m_CurrentInterval` to null so there is no stale node. Then each of the three members checks for null first: the property returns null, and the two navigation methods do nothing. I'm keeping the existing "return null or stay put" behaviour and not throwing, because that is already how the code handles the ends of the list. Other places that use `m_CurrentInterval` still need a look for the same problem.

In `Load`, the file is opened with `FileAccess.ReadWrite` and `FileShare.None`, yet the method only reads. That fails on read-only files and on files another process has open. Using `FileAccess.Read` with `FileShare.Read` fixes both, as long as the other process has the file open only for reading. `Load` also clears `m_Intervals` but not `m_LoopInfo`, so loops from an earlier profile stay around, and I'll clear it too. Tests should cover: navigating and reading `PreviousInterval` after a reset without throwing, loading a file that is read-only or already open for reading, and loading two profiles in a row with only the second profile's loop info left.